The QR code scanner has no test for a user who cancels while an accepted code's confirmation check is still showing. When the camera reads a valid part link, the check stays visible briefly before navigation. If the user cancels during that window, the scan should end quietly, with no error and no popup left on screen. We need a regression test that pins this down.

The site scanner tests already open the QR scanner from the site home menu with HostScreen.Tap on the qrCodeScanTitle entry. They get the popup through MinutesSpace.PopupAsync and then cancel it through the view model's CancelCommand. None of them races a cancel against an in-flight scan. QRCodeScannerViewModel.ScanAsync takes a ZXing.Result, so I can feed it a batmobile://partnavigation link built from the test site's Id and root part's Id without a camera. Right after calling it, IsValid should be true, because the check is showing. I then await CancelCommand.ExecuteAsync before the scan task finishes, and only after that await the scan itself.

The test has to establish two things. Awaiting the scan must not throw, so a cancelled delay or a navigation against a closed popup is absorbed. PopupNavigation.Instance.PopupStack must also be empty at the end, so the scanner is gone and nothing got pushed afterwards. I call ScanAsync directly instead of driving the camera view because it is deterministic. I don't await the scan before cancelling, which keeps the cancel inside the check window. If the current view model fails either point, its post-check step will probably need to respect the cancellation. I still need to check that.